Several event handlers on the main form have names that do not match the controls wired to them. The Pre-flight checklist button fires a handler named btnReset_Click, and similar mismatches exist for Load Fuel and the Mng Thrust checkbox. This makes the code hard to follow and easy to miswire. Each handler should be named after the control that raises it, and the buttons should behave exactly as they do now.

Today btnPreFltChks.Click is wired in the designer to btnReset_Click. That handler calls startChkLstBtn("pf", btnPreFltChks) and then sets Classes.CheckLists.pf to 0. The name suggests a global reset, but the handler only starts the pre-flight checklist and resets its own counter. Its region markers use the same misleading name. The other checklist handlers, such as btnBeforeStartChkLst_Click, already follow the control-name convention, so renaming this one to btnPreFltChks_Click makes it consistent. I'll keep the body as it is.

A rename alone breaks the build unless the designer's += line changes with it. I'll update that wiring and the #region/#endregion labels at the same time. I'll fix the same kind of mismatch for btnLoadFuel, whose handler becomes btnLoadFuel_Click, and for chkMngRevThrustOpt, whose handler becomes chkMngRevThrustOpt_CheckedChanged. That handler's comment about the mismatch is then stale, so it goes. Anything else that still refers to the old names needs a look. To test, check that clicking Pre-flight still starts the "pf" checklist and leaves pf at 0.